The story popup's public event for story text changes is misspelled as OnStoryTextUpated. Anyone subscribing has to copy the typo, which looks like a mistake and makes the event hard to find by search. The event should be spelled correctly everywhere it is used.

The story popup view in PrivaNia.UI declares a public event, Action<string> OnStoryTextUpated, and raises it with the new text whenever the field's value changes. In PrivaNia.Presentation, AddRightMenuButtonsListeners subscribes OnUpdateStoryText to that event, and RemoveRightMenuButtonsListeners unsubscribes it. Nothing is broken at runtime. The only problem is the misspelled name, which has to be repeated at every use.

I am renaming the event itself to OnStoryTextUpdated instead of adding a correctly spelled alias, because two events for one signal would invite subscribers to pick the wrong one. The rename has to happen in the declaration, at the Invoke call in the popup, and at both the += and -= sites here. Updating only the subscribe site would leave the unsubscribe site still naming the old event, which would no longer compile. Other scripts may still reference the old name, so I need to search the project for OnStoryTextUpated before finishing.

Behavior stays the same. A test should confirm that editing the story text still calls OnUpdateStoryText, and that it stops doing so once the listeners are removed.